Lists built on the shared grid-state logic cannot keep a named filter. A user can only rely on the current grid state being remembered under a key. Users want to save the current filters under a name of their choosing and pick them again later from a filters menu. Storing the grid state must keep working as it does now: in the session, and persisted for the signed-in user.

Today `execute` puts the XML into the session under `aP0_GridStateKey`. It then calls `getsessaoweb` to get the signed-in user and builds a `DataStoreProvider` inline over `usercustomizations__default`. Finally it runs cursor 1 with the user code, the key and the value, and closes it. Saved filters need that exact "store this value for the current user under this key" step. The save-as page would write under the list key plus "|" plus the trimmed name, using the XML that the session holds for the grid. Copying the provider setup and cursor call into that page would create a second copy of the persistence code to keep in sync. So I am moving it into a small procedure next to the user-customizations data store, `savecolumnsselectorstate`, that takes a key and a value. This procedure keeps only the session write and delegates the rest.

As a result, `AV10sdtSessao`, `dsDefault`, `pr_default` and the `GeneXus.Data` usings become unused here and can go. The data store helper probably needs its cursor array extended for the new prefix-lookup cursor that loads saved filters. I should check that every place constructing a provider over it declares the same number of cursors. A test should pin down three things. First, calling this procedure still sets the session value and persists a row for the current user under the same key and value. Second, saving a named filter stores it under key|name. Third, that filter then appears in the loaded menu with its name.